In the dent shader demos, dragging the "spacing" or "squeeze" slider down to 0 breaks the rendering. The shader divides by these values, so at zero it produces garbage. Every demo should stay well-behaved across each slider's full range, including its minimum.

Right now SetConsts copies floats[0] and floats[1] straight into spacing and squeeze. Those feed c3.w and c5.z, and the shader takes their reciprocals. The sliders allow 0, so at the bottom of their range the shader computes 1/0. The result is infinities or NaNs and a broken mesh. The fix belongs here on the host side, at the point where the values are handed over. I could make the sliders start above zero instead, but the sliders are built in MakeDemo and are probably shared. Clamping in SetConsts is more local, and it leaves slider layout and index order untouched.

I'll clamp each value with Math.Max(value, 0.001f), where 0.001 is the slider's smallest step. That way 0 maps onto the nearest value the user could otherwise reach, and every value above it passes through unchanged. The comments need to say the range is now 0.001 to 5 and 0.001 to 15. The other demos read spacing and squeeze at different floats indices and need the same clamp at their own positions. A test should set each slider to 0 and check that the constants written are 0.001 and finite.